The wave drawing code is hard to follow because key locals carry single-letter names. In TDrawTableWave's table paint routine, the parent chart is held in `b` and the formatted value text in `s`. GetXPosition also uses `b` for the offset-adjusted X, and the standard wave's GetYPosition uses `c` for the offset-adjusted Y. A reader has to trace each one back to learn what it holds. I want these locals renamed so their purpose is clear at the point of use, with drawing output, positions and margin behaviour left exactly as they are.

The table-row painter takes the primitive and exits early if it does not support IPlottedWave. If it does, it pulls the parent chart into `b`. It uses `b` for the document colours, for the active-wave bold check at both the start and the end, for the primary Y data type in the unit string, and for the right-margin update. The string `s` starts empty. It is filled either with digital Y text or with an engineering value plus an appended unit, then drawn at Left + 1250 + 200 and measured for the margin. In GetXPosition, `b` is argXPlot minus the zoom X offset. In TDrawStandardWave.GetYPosition, `c` is argYPlot plus argYOffset. The same letter `b` means a chart in one method and a double in another, and that is the main source of confusion.

I'm only renaming here, with no change to behaviour. In the paint routine `b` becomes `chart` and `s` becomes `valueText`. `chart` matches what GetProperty_ParentChart returns. `valueText` fits because the comment already calls that spot the value column. In the two position helpers I'm choosing `shiftedX` and `shiftedY`. The quantity in each is the plotted coordinate moved by an offset, subtracted for X and added for Y. "Shifted" covers both directions without implying a sign.

I thought about inlining the expressions instead, for example writing (argXPlot - argZoomXOffset) straight into the return. That would make the already long return expressions harder to read, and in GetYPosition the nested TruncateDouble calls are dense enough as they are. A named local keeps the formula readable and documents the step. I'm also leaving `wave` and `painter` alone, since those names are already descriptive. The literal 1250 + 200 stays as it is. The comment above the DoTextOut call explains it as 1450, and folding the literal into a constant would go beyond a rename.

I need to be careful that every use of the old name gets updated and nothing else does. In the paint routine that means both active-wave comparisons, the colour setters, the unit string, and both the getter and setter of the right margin. `s` appears in the ValToEng/AppendUnit chain, where AppendUnit takes the string as input, as well as in DoTextOut and GetTextWidth. Any missed occurrence would fail to compile, so the compiler catches omissions. The real risk is shadowing, so I'll check that neither method already declares another local named `chart`, `valueText`, `shiftedX` or `shiftedY`.

The same cleanup fits elsewhere. UpdateAllWavesDouble and UpdateAllWavesComplex in SimView use `p` for an IPlotAxis, and renaming it to `axis` matches this effort. Other single-letter locals in this file, between the sections I'm touching, probably deserve a look too. I'll leave them for now unless they sit in the same methods.

Since nothing observable changes, existing drawing tests should pass unchanged. If I add anything, it would pin down the current numbers. GetXPosition should truncate Left + (XPlot − offset − XMin) / XRange × Width. The standard GetYPosition should not follow the example in its comment: 5 divisions on a 1000-high grid with zero input place zero at top + 400, because Math.Round(2.5) rounds to 2. The table painter should grow the right margin only when the value text's right edge is past it, and never shrink it.